The event forwarder methods in the AxWDrawCtrl100Lib namespace (OpenGraphicDrawings, ActivateDrawingWindow, ZoomInFlagChanged, PrintWDraw, ZoomChanged) each store the event-args object in a local variable named e, used only once on the next line. This is noise that makes the forwarding harder to scan. I want each method to build its event args and pass them straight to the parent's raise call. Behaviour must not change: the parent stays the sender, the args carry the same values, and the existing comments stay.

Each forwarder method does the same two things. It builds an event-args object from its parameter: _DWDrawCtrlEvents_OpenGraphicDrawingsEvent, _DWDrawCtrlEvents_ActivateDrawingWindowEvent, _DWDrawCtrlEvents_ZoomInFlagChangedEvent or _DWDrawCtrlEvents_ZoomChangedEvent, or a plain System.EventArgs for PrintWDraw. It assigns that object to a local e, then calls the matching RaiseOn… method on this.parent, with this.parent as the sender. The local is never read again. So there is no bug here, only five copies of a temporary that add a line each and make the pattern look busier than it is.

I'll move each constructor call into the argument list of the raise call. The other option is to keep the local and give it a more descriptive name. That keeps the extra line for no benefit, because nothing else looks at the object after it is passed. Argument evaluation order is not a concern: only the point at which this.parent is read moves, from after the constructor to before it, and the constructor still runs before the raise method is entered. The sender stays this.parent, as the existing comment in OpenGraphicDrawings says. I'll keep that comment and the one in PrintWDraw about plain EventArgs. I'll leave the method signatures and their virtual modifiers alone, so anything that overrides or calls these methods is unaffected.

Nothing else should need to change, since the types and the raise methods stay the same. A test, if one exists for these forwarders, should call each method on a forwarder with a stub parent. It should check that the matching handler fires once, that the sender is the parent, and that the args carry the passed value: section names, draw name, flag or zoom factor. For PrintWDraw it should check that the args are a non-null EventArgs.